Two local variables in the central data store plugin have misleading names. When saving registration details, the variable that holds the previously stored registration id is called `oldRegistationDetails`. It is misspelled, and it suggests a whole details object when it only holds the decrypted id that becomes `OldTenantId`. When saving proxy settings, the existing stored row is called `proxyProven`, which says nothing about what it is. I want both renamed so they say what they hold. Behaviour must stay exactly the same. This is purely to make the code easier to read and review.

In the registration save path, a string is set to empty and then, if a `RegistrationDetails` row exists, filled with `DecryptSaString(entity.RegistrationId)`. After the save, that string becomes `OldTenantId` on the `RegistrationStatusChangeInfoEventArgs`, next to `NewTenantId = registrationDetails.RegistrationId`. So the variable only ever holds one plain-text id. The name `oldRegistationDetails` is misspelled and claims it holds the details, which is a problem because the parameter really is called `registrationDetails`. I'm renaming it to `oldRegistrationId`. That matches the `RegistrationId` property it comes from, and it still reads naturally where it is assigned to `OldTenantId`. I considered `oldTenantId`, but naming it after its source field keeps the decrypt line self-explanatory.

In the proxy save path, `proxyProven` is the first `Entities.ProxySettings` row read from the repository. When it exists, it is overwritten in place with the proxy type, the encrypted address, user name and password, the port and domain name as given, and a new modified timestamp. "Proven" has no meaning here, and it is unclear why it was ever chosen. I'm calling it `storedProxySettings` so the difference between the persisted entity and the incoming `proxy` argument is obvious at every assignment.

Both variables are method locals, so the rename stays inside those two methods. I still need to check every use within each method, including any later in the proxy method past the null check and in the `else` branch, so that no reference to the old name is left behind. The comments already describe the behaviour correctly, with no mention of the old names, so they can stay. Nothing else changes: the `string.Empty` default, the null checks, the encryption calls, the transaction calls and the event fields all stay as they are.

Since behaviour is unchanged, no new test is really needed. The existing coverage just has to keep passing. If I add anything, it should check two things. First, that `OldTenantId` is empty when no registration row existed and equals the decrypted previous id otherwise. Second, that saving proxy settings over an existing row updates that same row rather than inserting a second one.